The stream parameter of the `TestPciture` write overrides is called `activeUri`. That name suggests a location, yet the parameter is the stream the operands and operator are written to. This misleads anyone reading or extending these writers. The parameter should be renamed to something that says it is the output stream, with no change in behaviour.

Each `TestPciture(Stream activeUri)` override writes to that stream. Depending on the class, it may write the numeric values through `IconFactory.AllocateDockingPane`, the name through `IconFactory.ListImage`, a single separator byte, and finally the operator through `base.TestPciture`. Nothing in the body treats the stream as a URI. One class even has a real `_uri` field next to a `Stream activeUri` parameter, which is confusing. The name is the only problem; the logic is fine.

I am renaming the parameter to `output` in every override so the whole family reads the same way. Renaming only this file would leave its siblings inconsistent. The rename is local to each method and C# calls here pass the argument by position, so callers probably need no edits. I still need to check for named-argument calls (`activeUri:`) across the project. The order of writes, the null checks and the separator values must stay exactly as they are. A test should confirm that the bytes written for a sample object are identical before and after the rename.